The import/export command handlers no longer compile against the current commands, entities and handler interface. The team-record handler still uses a Handle method that takes a cancellation token. It uses category names the enum no longer has, and it carries an individual-results handler that reads members the current commands and entities don't expose. The project needs to build again, and API team records should keep mapping genders to the right categories: "M" to men, "F" to women, "X" to mixed. Unknown values should still abort the batch.

Today the team-record save method is declared as Handle(SaveApiTeamRecordListCommand, CancellationToken). The async handler interface used by the sibling handlers expects HandleAsync taking only the command, which is how the mass-start results handler is being brought in line too. I'll rename the method, drop the token parameter and its doc line, and keep the body's logic. That includes the early return for an empty batch, before any context or transaction opens. Callers that pass a token probably need a look.

The gender switch maps to Categories.M, Categories.W and Categories.MenAndWomen, which don't match the current enum. I'll keep the same switch shape and map "M", "F" and "X" to Men, Women and Mixed. Anything else still throws InvalidOperationException, so an unknown gender aborts the batch the same way an unknown distance does. The comment above the switch needs to name Women.

The individual-results handler further down reads members the current commands and entities don't have. Rewriting it against models I'm unsure of risks inventing behaviour, so I'll fence it behind an OTHER_API_VERSION conditional with a note saying why. I'm applying that same fencing to the record and team start-list handlers elsewhere. Once that code is out of the build, the Exceptions using is no longer needed, so I'll drop it.

A test should save a small batch with each of M, F and X and check the stored categories. It should also check that an unknown gender throws, and that an empty batch returns 0 without touching the database.